In the licences window, the Close button at the bottom right does not appear where it should. It can end up far to the right or out of sight when the window opens. Close should sit in the bottom-right corner with its intended margin, so users can dismiss the dialog.

The bottom strip is a Panel docked to the bottom with a height of 52, but no width is given, so it probably starts at the default Panel width. Close gets a fixed location computed from the 760-wide client area (760 - 112 = 648, leaving a 12-pixel right margin) and is anchored Bottom | Right. The anchor records Close's distance from the right edge of the panel at its initial width, and that distance is wrong. When docking stretches the strip to the form's width, the right anchor keeps that wrong distance and pushes Close past the visible edge. Save is anchored Left, so it stays put.

The smallest fix is to give the strip Width = 760 when it is created. The anchor then sees the same width that 648 was computed from, and docking no longer moves the button. Moving the placement into a Layout handler would also work, but it rewrites code that is otherwise fine. The feedback form builds its bottom panel the same way, so it needs the same width. A test should open the dialog and check that Close's right edge sits 12 pixels inside the strip.